The live-events tests check too little. After a won horde run, the league test only asserts that the first row of the board reads rank "1". It never checks that the popup lists the right players of the player's league room, in order, as the seeded server data has them. Nothing covers the tournament results flow either. A player whose round has ended should see a result tile on the live-events panel with his placing, and claiming it should pay the reward exactly once. Without coverage, regressions in the message fetch or the reward payout can ship unnoticed.

Today the horde-win test opens the league popup and takes the first LeaderboardPlayerHandler under the local board's contentPanel. It only checks that its Rank text is "1". That holds for almost any board with at least one row, so it does not show that the popup holds the room the player joined. The seed data has Deneb, Altair and Rigel in today's round. I want to read every row's Name text and compare, in order, the rows whose names belong to that seeded set (via BoardNames) against Deneb, Altair and Rigel. Filtering keeps the check about the seeded players' relative order even if the board carries other rows, such as the player himself.

For a finished round, the game has to ask for the waiting messages itself. In SWIMManager I subscribe to ConnectionStateChanged and call RequestGetMessages when the state becomes CheckedIn, then unsubscribe alongside the other SDK events. Fetching on every check-in rather than once at startup matters because the test fakes a fresh start on another device. The results should arrive whenever a session comes up.

The new test writes "nova-phone" into deviceUniqueIdentifier.txt under SaveFolder so the check-in identifies as Nova. It calls SocialSDK.Instance.CleanUp first, because an earlier test's session would otherwise persist and the check-in would be for the wrong player. It then opens the menu and panel, finds the TournamentResultTileHandler for BOSSFIGHT, and asserts position "2". It claims and runs the scene, then requests messages again and runs the scene once more. A second fetch must not re-pay or bring the message back. The test pins down exactly +20 gems and an empty GetTournamentEndMessages.

The scene builder needs adjusting too. The league popup's climb animation scrolls a ScrollRect to the player's place, so the test scene's LocalLeaderboard prefab gets a RectTransform and a ScrollRect. The leaderboardAnimation gets ScrollRect and ScrollContent set, and contentPanel becomes a RectTransform so the cast to RectTransform holds. Otherwise the animation would probably fail on null references once the board fills with real rows.